In BouncePhysics, the fixed-update registration path stores the creator's FixedUpdateInfo in a local named `raf`. That name is unclear and doesn't say what the value holds, which slows down anyone reading or reviewing this code. The local should get a descriptive name that matches its type and source. Behaviour must stay exactly the same.

When a fixed-update implementation registers, this block calls OnRegisterFixedUpdate on it. If the creator was taken, the block copies fixedUpdateCreator.FixedUpdateInfo into a local called `raf`. It then reads the UpdateFunction from that local and looks it up in _compiledUpdateFuncs, which caches compiled function pointers per delegate so each one is Burst-compiled only once. If DataSize is greater than zero, it allocates 16-byte-aligned persistent memory of that size and zeroes it. The name `raf` hides all of this, so a reader has to trace back to the assignment to learn that it is the fixed-update info. I'm renaming it to `fixedUpdateInfo`, which mirrors the property it comes from. A shorter abbreviation would just repeat the same problem.

This is a pure rename inside one scope. The local is used in only a few places: the UpdateFunction read, the DataSize check, and the Malloc and MemSet calls. Every one of them has to change together, or the code won't compile. I should also make sure the new name doesn't shadow anything else in the enclosing method, which still needs a look. No runtime behaviour changes, so the existing tests that cover registration, allocation and the compiled-function cache should pass as they do now. No new test is needed.